A RobMotor keeps reporting its final position on every poll while it stands still. It already reports one before any move is asked for, and repeats the value after a move ends. A RobMotors group does the same. Handlers that count or act on "move finished" therefore fire many times, and the current tests only pass because they accept any 0 or target value. I want each move's end reported exactly once, nothing reported while idle, and tests that fail if a final position repeats.

The RobMotor tests are written loosely. The single-motor test waits until `final` contains 30 and then only checks that every reported final is 0 or 30, which quietly accepts a stray 0 reported before the move and any number of repeats. The group test subscribes to `FinalPosition` only after `MoveTo` and looks at `final.First()`, so it never sees what the group reports before or after. The cause is in the motor's event loop. It reads `GetCounter` every interval no matter whether a move is running, and a remaining count of 0 means "target reached", so an idle motor looks finished on every poll. The fix is for the loop to skip polling while `stateValue` is 0, and for `DriveTo` and `DriveHome` to set the state only after `SetMotor` has been sent, so the loop cannot pick up the count left over from the previous move.

The tests should pin this down. After the first final arrives, I sleep 300 ms and require `final` to equal exactly { 30 }. For the group, I set both motors' `CurrentPosition` to 0, subscribe `FinalPosition` before `StartThreads`, and require `final.Single()` to be { 10, 40 }. I also drop the `base(false)` constructor so RobMotorTests uses the default `Connected` setup like the other classes. Whether that default starts with events needs a check.

The other motor test above has a similar weakness. Waiting for `Stand.Outputs == 0` alone can pass before the motor has even started, so I also wait for `lm.IsLeft` and then `lm.IsRight`. One more case needs care: `DriveTo` called while a move is still running should count from where the motor stands, not from where the earlier move began.